The main window's start code and the inner modules, the tank monitor (038) and the output module (046), report busy status under names the shared busy-status enum does not define. Examples are InfoSystem on the main window, eStatusReadData or mEMDelete in the output module, and the tank monitor's own Chinese and English step names. So these callers do not build against the shared definition. Every one of those names needs to resolve to the status it means. The program's start and close also need a status of their own that only updates the splash and never opens the busy form.

The busy-status enum today has only the system values: the begin, end and progress values for busy and exit work, plus systemExitProgress (&H8) and systemEnterProgress (&HA). Its callers use other words. The start code in GlobalManager raises BusyStatusEnum.InfoSystem around startup steps. The output module and the tank monitor each use their own names for begin, progress, end and exit, such as StartLoad, Doing, Disposing, mHalt and 关闭通讯. None of these exist in the enum, so those references fail.

I want to keep the callers as they are and make their names aliases of the existing members. Each begin word maps to systemBusyBegin, each end word to systemBusyEnd, each step word to systemBusyProgress, and each closing word except 关闭通讯 (which maps to systemBusyProgress) to systemExitBegin. Renaming the call sites across two modules would touch much more code and probably break their own conventions. Aliases keep one set of real values, so the busy form's handling does not change. InfoSystem is the one genuinely new value, &H1. I still need to check that no existing member already uses 1, and that the busy-info handler sends InfoSystem to the splash only and does not show the busy form. BusyLoadExtendModule is a plain alias of it. The companion enums in ModShareDefind get the same treatment: send and receive aliases, restart aliases, and separate Communication_Suspend and Communication_Comeback values.

Names that are VB keywords, such as End and Static, must be bracketed. I bracket all the tank monitor's names for consistency. Because many members share a value, Enum.ToString or logging by name may print any of the aliases. Anything that switches on the name instead of the value needs a look. A test should check that each alias equals its intended system value and that InfoSystem is 1. It should also check that raising InfoSystem updates the splash without opening the busy form.